The integration tests that need a running CalravanManager against a WebDAV server each set it up and tear it down by hand: start an Rclone WebDAV server, point Const.URLBDKappServer at it, Init and Start the manager, and Stop it in a finally block. The sync tests do this through a private RunSync helper, and the local web-service test repeats the same steps inline. This duplication is easy to get wrong and makes teardown order vary between tests. The harness setup should live in one shared place, and the existing tests should keep checking exactly what they check today.

Right now the web-service test opens an Rclone("webdav", Sandbox.NewFolder(), Const.LoginWEBDVA, Const.PasswordWEBDVA) in a using block next to the Sandbox for the licence. It assigns rclone.Url to Const.URLBDKappServer, turns on CalravanConfigurationManager.WsLocal with a free port, creates a CalravanManager, awaits Init and calls Start. All the HTTP assertions sit inside a try, and the finally calls manager.Stop() and resets WsLocal to false. The sync test class does the same bracket in its private RunSync, except its body is Sandbox.WaitFor(done). So there are two copies of the same Rclone, URL, Init, Start, Stop sequence.

I plan to move that sequence into Sandbox as a public static async Task RunManager(string server, Func<Task> whileRunning). It takes the folder the WebDAV server serves and an async callback. It opens the Rclone, sets the URL, runs Init and Start, awaits the callback inside try/finally with Stop in the finally, and disposes the Rclone last. The parameter is a Func<Task> rather than an Action because the web-service body is full of awaits on HttpClient. An Action would force an async void lambda, and then exceptions and assertion failures would escape the finally and the test. RunSync is synchronous inside, so it can wrap its work as Task.Run(() => Sandbox.WaitFor(done)). That way the blocking wait does not run on the caller's thread, and RunSync becomes a non-async method that just returns the Task. Sandbox needs a using for System.Threading.Tasks. Func should already resolve there, since the helper is written with the bare name.

In the web-service test, ordering matters. WsLocal and PortLocal must be set before the manager's Init and Start, because the manager probably reads them to decide whether to host the local API. So those assignments stay ahead of the RunManager call. The outer try/finally that resets WsLocal stays around the call. The finally loses only the Stop, which RunManager now owns. That adds one behavior: if Init or the Rclone startup throws, WsLocal still goes back to false, which the old layout did not do. The test files (share contents, exports and orders) are still written before anything starts.

Teardown order changes slightly. Before, the Rclone using block enclosed the whole try/finally, so WsLocal was reset before the WebDAV server was disposed. Now the Rclone is disposed inside RunManager, before the outer finally resets WsLocal. I don't expect that to matter, since both happen after Stop, but it is worth knowing. The Sandbox for the licence still wraps everything and is disposed last.

Any other test that hand-rolls this bracket should probably switch to RunManager too. I will search for other `new Rclone("webdav"` uses and for Const.URLBDKappServer assignments in the test project. Since test parallelization is disabled at assembly level, the shared static Const.URLBDKappServer and CalravanConfigurationManager settings remain acceptable to mutate.

For verification, the existing assertions are the spec. First, unauthenticated and wrong-password requests to Help return Unauthorized. Then with valid credentials: Help returns its text, the exports and orders listings are right, AcknowledgeOrder deletes the order file, the licence's last-connection time updates, Version reports VersionBdKappData 1, and the PDF multipart upload lands in PDF_Bilan. The sync tests must still reach their done conditions through RunSync. One more thing is worth checking: when an assertion inside the callback fails, the manager must still be stopped, so the next test's free port and WebDAV server start cleanly.